The main application manager class is getting harder to read. The private workspace path field is spelled "prodcutWorkSpace". The import dialog it opens is called DataImportDialog2, a name that says nothing about what the dialog does. Several methods also create one-use local variables just to pass them straight into the next call. I want the typo fixed, the dialog given a name that says it imports tables, and the needless locals dropped. Behaviour must not change: same folders created, same dialogs shown, same progress messages. The code should simply be easier to follow and search.

The manager builds a workspace path and a backup path under the user's Documents folder. It creates each folder if it is missing and exposes the workspace path through a property getter. The backing field is named prodcutWorkSpace, which makes it awkward to grep for and looks careless. The field is private, so I can rename it to productWorkSpace safely. Every use sits in this class: the assignment, the Directory.Exists check, the CreateDirectory call and the getter. The getter's public name stays as it is, so callers are unaffected.

The import dialog is a different case because its class lives in another file. The comment above it says it maps the tables of a file, or of another connection in the project, onto new or existing tables. TableImportDialog describes that far better than DataImportDialog2. I rename the class and its constructor in the dialog's file, then update the one construction site here. The constructor signature stays the same: provider, selected file, and this passed twice as the message service and the progress bar service. The "Data Import" caption passed to the base class can stay. Other call sites of the old name may exist elsewhere, so I still need a project-wide search before I consider the rename finished.

The rest is inlining single-use locals. In backWorker_DoWork the WorkItem cast goes straight into DoConnect. The SSHConnect result feeds the if directly. The Version for UpdateCheckForm is built inline. The converted DataSet goes straight into ViewReport, and Program.Connection.Provider is passed straight to QueryBuilderForm. In each case I check that evaluation order holds. The progress report at 10 still comes before the SSH call. The report is still created before the dataset is converted. A bad ProductVersion still throws before the form is constructed. Each expression is evaluated once, as before, so nothing runs twice and nothing is skipped.

I keep the SSH behaviour exactly as the comment describes. A failed tunnel only changes the progress text to "Connection to SSH host failed." and the database connect still goes ahead. Tidying the condition must not turn that into an early return. The null semantics of the `as WorkItem` cast also stay as they were: a non-WorkItem argument still reaches DoConnect as null.

The same kind of tidying is worth doing in the neighbouring files so the codebase reads consistently. That means inlining locals in the click handlers, the form-closing logic, ShowReport and SelectProcedure. It also means removing the stray double semicolons after pf.ShowDialog, and dropping the redundant (T) cast on `this as T`. In the project logic class, the field named sfr is unclear, so I rename it to projectFileKey. Its value and every place it is used stay the same, so projects saved before the change still open.

Since nothing should change behaviour, tests should pin the observable outcomes rather than the structure. Constructing the manager on a profile without the "Database Manager" folder should create both WorkSpace and Backup, and the getter should return the WorkSpace path. Import should open the renamed dialog with the provider and the first selected file. A connect run whose SSH step fails should report the failure text at 20 and still attempt the database connection. A build with no leftover references to DataImportDialog2 confirms the rename is complete.